The Gauss projection base class, GaussPrjBase, gets the area of a geographic map sheet wrong. CalcTFArea reads longitudes as degrees but does not read latitudes the same way, so the area of a one-degree cell does not match the exact ellipsoid area. Latitudes should be read in degrees like longitudes, so that a one-degree CGCS2000 cell comes out at its true ellipsoidal area, within a metre.

CalcTFArea takes a ring of geographic coordinates and integrates the area on the ellipsoid with the series terms ParamA through ParamE and bRadius. Longitudes are treated as degrees. Latitudes are probably used in another unit, such as raw radians or a packed degree–minute form, so the sine terms of the series are evaluated at the wrong angles and the result drifts far from the true cell area. The fix is to convert latitudes from degrees exactly as longitudes are converted, before they reach the series. Rescaling the result afterwards would not work, because the error sits inside nonlinear sine terms. The sign of the result depends on ring orientation, so the test should compare the absolute value.

GaussPrjBase leaves the ellipsoid constants to derived classes. To test it in isolation, I write a small CGCS2000 subclass in the test that sets bRadius to 6356752.31414036 and fills the five parameters from the eccentricity squared 0.0066943800229. The test builds a one-degree square at longitude 117, latitude 30 in the 2000 geographic system and takes its first ring. It then asserts that the absolute area lies within CellArea ± 1, the same tolerance the existing cell-area test uses. That ties the base class to the exact ellipsoid value.